The stub class for SharedWorkspaceLinks has duplicate delegate fields: ApplicationGet01, CreatorGet01 and GetEnumerator01. Their doc summaries say they stub the SharedWorkspaceLinks members, which are the same members as the un-suffixed fields. In fact they stand for the interface members inherited from _IMsoDispObj and IEnumerable. Anyone setting up a test cannot tell which field overrides which call. The summaries should name the interface each duplicate belongs to, so test authors pick the right delegate.

Each member that appears twice has two fields. ApplicationGet and ApplicationGet01 are both Func<object>. CreatorGet and CreatorGet01 are both Func<int>. GetEnumerator and GetEnumerator01 are both Func<IEnumerator>. Today the fields in each pair carry identical summaries that say "Stub of SharedWorkspaceLinks.X", so the 01 suffix is the only difference and it explains nothing. The 01 fields probably back the explicit implementations of the inherited interfaces: Application and Creator from _IMsoDispObj, and GetEnumerator from IEnumerable. The fix is to rewrite only those three summaries to name the real owner, for example "Stub of _IMsoDispObj.Application" and "Stub of IEnumerable.GetEnumerator".

I am not renaming the fields to something more descriptive. Existing tests may already assign ApplicationGet01 and the others, so changing the names would break them, and a comment-only fix carries no risk. The field types and the un-suffixed summaries stay as they are. I still need to check that each 01 field really feeds the interface implementation I attribute it to. Other stub classes in the namespace probably have the same mislabeling and could get the same treatment later. Nothing changes at runtime, so there is no behaviour for a test to pin. At most a build confirms the XML doc comments are still well-formed.